The test harness's button click helper presses a form button without regard to which tab it lives on. Buttons on tabs other than the one currently selected do not behave as a user would see them. The helper should first bring the button's tab to the front and then press it, so tests such as the new reader download tests reflect what a real user does.

Today Click looks up the named Button on the form and calls PerformClick on it directly through Ui.Run. A WinForms button on a hidden TabPage probably does not act like one the user can reach: PerformClick is likely a no-op when the control is not visible, and the form may rely on the shown page being the active one. The new reader tests click btnLeer, which probably sits on a tab other than the default. That makes this helper the natural place to fix it, rather than having each test select a tab by hand.

I will climb the parent chain from the button until I find a TabPage, set it as SelectedTab on the tbDatos TabControl, and then run the click as before. This assumes every button clicked through this helper sits inside a TabPage. One outside any tab would climb past the form to a null parent and fail, so that is worth keeping in mind. A test should confirm that a button on a non-default tab really fires its handler.